In the folder member list, a member whose access grant is still waiting on the folder owner can show as an ordinary active member. This happens when the relay marks that grant as owner-pending but the member's status and role do not say pending. Such members should appear as pending, so owners can see who still needs their approval.

Right now MemberViewModel.FromDto treats a row as pending only when dto.Status or dto.Role equals "pending", compared case-insensitively. The relay can also stamp a member's grant as waiting on the owner, and FolderMemberDto now carries that as OwnerPending. A member in that state whose status still reads something else shows up as a normal row. I plan to OR the stamp into isPending. I don't want to trust it on its own, though. The stamp is only meaningful when the roster as a whole carries owner-pending stamps, which is the evidence that the collection was reset. So I am adding a collectionResetEvidence parameter that defaults to false, and the per-member OwnerPending counts only when that flag is true. With the default, every existing caller behaves exactly as it does today, and isolated stray stamps change nothing.

The caller that builds the roster will have to work out the evidence, probably by checking whether any member has OwnerPending set, and then pass it in. That code still needs a look. Tests should pin down four cases: OwnerPending with the evidence flag true gives a pending row. OwnerPending without the flag stays non-pending. The flag alone, on a member without the stamp, stays non-pending. The existing status and role paths are unchanged.